Players who have ads turned off still get interstitials and the banner. Those ads should stay hidden whenever ads are disabled. Separately, the number of rewarded videos a player has fully watched is never recorded, and it should be counted and kept across sessions.

In AdsManager, ShowStatic and ShowVideo only check whether their remaining-advertisers list is empty before showing the shared interstitial. ShowBanner goes straight to either creating or showing the banner. Nothing consults the "disable ads" setting that World exposes through World.GetBool, so a player who turned ads off still sees them. I'll put an early return on that flag at the top of all three entry points. That is less error-prone than checking at each caller, and it stops the remaining-advertisers lists from losing entries for ads that never show. Rewarded videos are left alone, since the player chooses to watch those. A test should set the flag and confirm that ShowStatic, ShowVideo and ShowBanner leave the ad objects untouched.

For the watch count, HandleRewardBasedVideoRewarded only calls RewardPlayer. I'll increment the PlayerPrefs int TIMES_VIEW there, defaulting to 0. Counting on the reward callback rather than on open means only completed views count. A test should pin that each reward raises the count by one.